The promotions reply the WhatsApp robot sends, and the printed "Promoções" report, still depend on the old `BrinoNor.Whatsapp` namespace. That namespace is being folded into `BrinoNor.WhatsApp`, so this code has to stop relying on it. It also still looks up client names by an `Id`/`Nome` pair. Promotion rows are tied to clients by their client code, and everywhere else the robot calls a client by their nickname. The promotions text and report should show the right client, by nickname, with weekday names, dates and prices formatted in Brazilian Portuguese as they are now.

Today this code takes the promotion lines and, when a specific day is asked for, keeps only the lines valid on that day. For weekly lines it checks the line's `Dias` for the day abbreviation taken from `SiglasDia`. For dated ones it checks that the day falls between `Inicio` and `Final`. It then builds product and client name dictionaries and writes each client's promotions with `Quando(l)` and prices. The "valendo" label, the prices and the single-day dates all use a `BrPromo` culture. That culture probably comes through the `using BrinoNor.Whatsapp;` import, whose only spelling difference from our own namespace is the lowercase "a". I want that import gone, so `BrPromo` has to be replaced by a culture that lives somewhere we keep.

I'll use `Tela.PtBr` instead of declaring another private pt-BR culture in this file. Other classes already keep their own private copies; `PedidoServico` has `Br`, for example. Adding one more copy is the obvious pattern the code suggests, but it would just grow the duplication. I still need to confirm that `Tela.PtBr` is a pt-BR `CultureInfo` and that `Tela` resolves from `BrinoNor.WhatsApp` without the removed import. If it isn't pt-BR, "dddd, dd/MM" and "ddd dd/MM" stop giving Portuguese weekday names, and "0.00" stops giving a comma as the decimal separator.

The client dictionary is the real fix. Promotion lines carry `IdCliente`, and elsewhere in the robot clients are identified by `Codigo` and shown by `Apelido`, as with `ClienteRodada`. So keying the dictionary by `Id` and showing `Nome` is probably matching the wrong field or showing a name nobody uses in chat. I'll group `ListaClientes()` by `Codigo` and take the first `Apelido`. This assumes `ListaClientes` now returns items with those members. I need to check its return type, and whether `Codigo` really is the same number stored in `IdCliente`. The `destaque` comparison and the ordering `ThenBy(NomePara(...))` both depend on that. The same dictionary feeds the "Cliente" column in the report, so the report's names change too.

Edge cases: the `GroupBy`/`First` keeps duplicate codes from throwing when the dictionary is built. A client with no entry still falls back through `NomePara`, so unknown codes don't break the list. The range form `$"{l.Inicio:dd/MM} a {l.Final:dd/MM/yyyy}"` uses the current culture. It holds only digits and slashes, so I'll leave it alone. The 3800-character cut and the rules for `proximo`/`sigProx` and the green rows don't change.

A test should build a few promotion lines: one weekly, one single-day, one over a range, for two client codes. It should check that each group header is the client's `Apelido` looked up by `Codigo`, and that the highlighted client comes first. Prices should print like "R$ 1,50", and a day query's label should read like "segunda-feira, 03/06" in Portuguese. A line whose client code is missing from the list should still render through the fallback.